The CLI gives users no way to produce the Diffie-Hellmann parameters file that the DHE key exchanges need. Without that file, the DHE 4096 suites and the EX-TEST-DHE512 test suite are hard to use or test. Users should be able to run `--generate-parameters` with an optional strength (4096 by default, 512 for the test suite). The command should write the file into the application directory, report where it was saved, and report failures the way bad arguments are reported today.

At present the argument switch in the CLI entry point handles options such as the certificate commands, and each one catches exceptions, logs them through CliLogger and prints "Invalid arguments." with the message. I am adding one more case that follows the same shape. It reads an optional strength from Args[1] and falls back to 4096. It then calls DiffieHellmannKeyGenerator.GenerateDhParameter and saves GetXml() as an XDocument to DiffieHellmannParameters.xml under AppDir, which needs the System.Xml.Linq and security utility usings. Certainty is 1 for strength 512 and 128 otherwise. The comment records that these should match what DhExchangeListener requires, and that still needs checking. A non-numeric strength makes int.Parse throw, and that lands in the existing catch and message pattern, which is the behaviour I want. Generation is slow, so I print a warning first.

The help text gains the new option. The test helpers in TransferTests become internal, and Peers takes an optional parameters file that it copies into both peers' application directories. A test should generate 512-bit parameters, assert the "Parameters saved at" line, and run an EX-TEST-DHE512 transfer in which the listener logs "Checking the other side's parameters." Because parameter comparison may now see null, IDiffieHellmannParameters.Equals gets a null guard.